Tests that simulate a game restart each rebuild the shared MySingleton state by hand, using the same reflection line in several places. This is repeated and easy to get subtly wrong. Tests want one clearly named way to say "restart the game, keep the save", so the intent reads plainly and stays consistent.

Right now the static Play helper class resets MySingleton.Instance by calling Activator.CreateInstance with nonPublic true. It does this once during setup and again after a saved earlier run. A menu test does the same thing inline, which is why it needs the GlobalNameSpace using. Each copy means "forget in-memory state as a relaunch would", but nothing names that idea, and a reader has to work out why a private constructor is being called. I'll put the line in a single public static helper, Restart, on Play, documented as dropping the shared state while the save stays on disk. I'll use it in both places in Play.

In the menu test, the call becomes Restart(). It probably reaches Play's members through a using static directive, so that should be checked. The GlobalNameSpace using can then go, once I've confirmed nothing else in that file needs it. Restart does not touch Application.persistentDataPath or the XML file, and this matters: the achievement test depends on the save surviving while the singleton is fresh. The test worth keeping pins exactly that. After a restart, the 30/30 achievement's 50 points are not awarded again.